When the player reaches the maximum force level, the force meter bar doesn't reliably show as full. At max level the fill is computed by dividing by zero, so the bar can end up empty or broken. At max level the bar should always show completely full.

ForceMeter computes normalValue as the fraction of the way from currentLevel.requiredPoints to nextLevel.requiredPoints. nextForceLevel returns the same level when the player is already at max, so both thresholds are equal and the divisor becomes zero. In float arithmetic the result is then positive infinity, negative infinity, or NaN when the numerator is also zero. Mathf.Clamp pulls the infinities to 1 or 0 but passes NaN straight through to the bar width. So a player sitting exactly on the max threshold gets a garbage width.

The fix is to special-case max level before dividing: if nextLevel is the same as currentLevel, the fill is 1. Otherwise the existing fraction stays as it is. I keep the clamp for the normal case. One thing I still need to check is that the reference comparison really holds. That is, nextForceLevel has to return the same instance, not an equal copy; if it returns a copy I'd compare requiredPoints instead. A test should cover a player exactly at the max threshold (fill 1), a player above it, and a player halfway between two lower levels (fill 0.5, width 465).